In the G-counter popup code, the name `obj` means different things in different places. Sometimes it is a whole popup instance taken from or added to the pool. Inside the label-creation helper it is the inner "Main/Label_AddPtG" child. Anyone reading or changing the pooling and animation logic has to keep checking which one is meant. I want these variables named for what they hold, so the popup flow is easier to follow. Behaviour must stay exactly as it is today.

Right now the setup loop fills `plusCountG` with instances from `CreateLabelInstance()` under the name `obj`. Inside `CreateLabelInstance` itself, `obj` is the child found at "Main/Label_AddPtG", whose `UILabel` gets depth 12 and alpha 0. In `addCountGAnimation`, `obj` is again the popup root: it is dequeued, then replaced with a fresh instance. Its `Animation` and the child label's `UILabel` are read from it, the text is set to "+ " plus the amount, and "AddPtG" is played. One name covers two different levels of the hierarchy, which is exactly where mistakes happen in code that walks transforms.

I'll call the popup root `popup` in the setup loop and in `addCountGAnimation`. The child is `labelObj` in `CreateLabelInstance`, which matches the name `addCountGLabel`'s source already uses in `addCountGAnimation`. That keeps a single word for the child label object across the file, so I don't invent a third one. Each variable is local to its method, so there are no conflicts, and nothing outside these methods refers to them. No other file needs to change.

This is only a rename. The pool handling that the existing comment flags, where a new instance is created even after a dequeue, is a separate problem and still needs its own look. I won't touch it here. A check should confirm that the code compiles and that a call still shows a popup with the expected "+ N" text playing "AddPtG", positioned and scaled from `labelCountG` as before.